The startup code has small readability blemishes: a stray double semicolon after reading the executing assembly's directory, and an awkward way of turning the AutoPurge "AgeOfFiles" setting into a negative minute offset. These should read cleanly, with purge behaviour exactly as it is now.

At startup the code takes the executing assembly's directory, and that line ends in a doubled semicolon. That is harmless but it is noise. The auto-purge loop deletes files whose creation time is older than now minus "AgeOfFiles" minutes, with a default of 5. It computes the offset as Convert.ToDouble(0 - value). GetConfigItem appears to infer its type from the default 5, so it probably returns an int. AddMinutes takes a double, and an int converts to it implicitly, so I can negate the value with a plain unary minus and drop both the subtraction from zero and the Convert call. This is the same kind of tidy-up as the naming fixes elsewhere (assemblyLocation, controlModule, connection).

The result must be unchanged for every value, including zero or negative AgeOfFiles. Both forms negate the int before the conversion to double, so they give the same offset. The comment's example still holds: AgeOfFiles 5 at 10:00 deletes files created before 09:55. A test should pin down that a file older than the threshold is deleted and a newer one is kept, both with the default and with a configured value.